Some loop variable names in the skin-loading code are misleading. In the dependency loops, `dependencyName` holds a dependency that is passed straight to `ApplySkin`/`ReleaseSkin`, not a name. In the config-file scan, `skin` holds a file path. The names should match what the variables hold, so readers aren't misled. Behaviour must not change.

In `ApplySkinDependencies` and `ReleaseSkinDependencies`, each item of `skin.Dependencies` goes into a variable called `dependencyName`, which is then handed to `ApplySkin` and `ReleaseSkin`. The element type of `Dependencies` still needs a look. If it is really a skin object rather than a string, the suffix "Name" is wrong, so I'll call it `dependency`. In the directory scan, `Directory.GetFiles(skinsPath, "*.skin.cfg")` returns path strings, but the loop variable is `skin`. That is confusing next to `skinInstance` and the `ISkin skin` parameters elsewhere. `configFile` says what it is.

This is a pure rename of local loop variables, and every use sits inside its own loop body. Callers, signatures and behaviour stay the same, including the `Skin` URI construction and the `IsTheSkinAddedPreviously` check. No other code depends on these names, so nothing else has to change. No new test is needed beyond the existing skin-loading tests still passing.